A DBAccess opened on a database file cannot run queries against that file through its own overloads. ExecuteScalar and the single-store form of IsRecordExist fail or return nothing. A store built from a connection string should be able to count and look up its own rows without being passed the connection again.

The DBAccess(string DBPath) constructor opens a SQLiteConnection on the path to check its state, but it never keeps the string. ExecuteScalar(string) begins with a null SQLiteConnection. The IsRecordExist overload that takes only a table and a where clause builds a SQLiteConnection with no arguments. Neither has a data source, so a count query comes back null, because ExecuteScalar returns null on failure as well as on no rows, or it fails. I will store DBPath in the connnectionString field inside the constructor. Both methods will then build their connection from that field. The odd spelling of the field name is unclear, but it is the existing name. Passing the connection into every call, as the other IsRecordExist overload already does, would defeat the purpose of binding a store to a file.

Other methods that open their own connection probably need a look for the same pattern. The test creates the table with CreateDBAndTable and inserts one row with a raw SQLiteConnection. It then opens a new DBAccess on the file and checks two things: ExecuteScalar returns 1L for a count, and IsRecordExist finds Ann without being given a connection.